The forms that lay themselves out by screen orientation each check `FormManager.ScreenMode` against a differently named value. One form uses `FormScreenMode.Landscape`, another `ScreenMode.Wide`, another `NorroNexFormManager.NorroNexScreenMode.BIG`, and others `ScreenMode.ScreenMode800x480`. This is confusing to read. It also makes it hard to tell that every form means the same 800-pixel-wide layout. Every form should test the screen mode against one shared type, with one clear name for the wide layout. Each form must keep exactly the layout it has today in both landscape and portrait.

In this form, the constructor decides every control's geometry by comparing `FormManager.ScreenMode` to `FormScreenMode.Landscape`. The pivot's `LeftSpace` is 100 in landscape and 15 otherwise. The tips label, progress bar, pivot and list view each get one rectangle for landscape and another for portrait. Three arrays are laid out in loops by index `i`: the photo slots, coin icons and point labels. Photos step 170 px across in landscape and 90 px in portrait, and the coin sits at 230 + i * 170 or 110 + i * 90. Every one of these checks is a two-way choice. Anything that is not the landscape value falls to the portrait branch.

The problem is naming, not behaviour. The forms that change with this one spell the same wide-layout check in three other ways: `ScreenMode.Wide`, `NorroNexFormManager.NorroNexScreenMode.BIG` and `ScreenMode.ScreenMode800x480`. This form adds a fourth, `FormScreenMode.Landscape`. A reader can't tell whether these are one value or several. Anyone adding a new form has to guess which spelling is current. I want one name used everywhere: `ScreenMode.Landscape`. It describes orientation rather than a resolution or a vague size word. It also matches what the layout comments in these forms already say ("landscape", "portrait").

I could keep the oldest name and convert the others to it, or add aliases so both spellings compile. Aliases would leave the same confusion in place. A resolution-based name like `ScreenMode800x480` bakes one screen size into the type, which the comments don't rely on. So I rewrite each comparison in place to `ScreenMode.Landscape`. I leave the numbers, the ternaries and the `if` block exactly as they are. That keeps the change mechanical and easy to check.

The edge case I care about is the implicit portrait branch. Every site compares against the single landscape value and treats everything else as portrait. The new type therefore needs a member that plays the same role as each old "wide" value. Whether `FormManager.ScreenMode` is already typed as the unified enumeration, and whether the old enums still exist, still needs a look where they are defined. I should also check that nothing else in these forms switches on the old members, since a stale reference would break the build rather than behave silently. The existing comments stay true, because the arithmetic is untouched. For example, slot 3 in portrait still lands at x = 70 + 3 * 90 = 340.

The other forms need the same treatment: the online-player list, announcements, achievements and promoted-games forms. While in the promoted-games form, I'm also tidying `GameType.APP` to `GameType.App` so that enum follows the same casing as its neighbours. Any remaining references to the old screen-mode names elsewhere in the project should be found and converted at the same time.

A test should pin the layout, not the name. In each mode, it should confirm that this form produces the same rectangles as before. In landscape, the pivot sits at (0, 35, 800, 70) with `LeftSpace` 100, and the photos are at 100 + i * 170. In portrait, `LeftSpace` is 15, and the photos are at 70 + i * 90 with y 215. A successful build across all forms is the main check that no old enum name remains.